Today a finished weapon upgrade only completes when the player opens that particular stat's popup, so the level is not put to use until they also press EQUIP. If the player speeds up a FIRE POWER upgrade with gems while looking at reload time, nothing happens: no "upgrade complete" popup appears, the new level is not equipped, and the header the speed-up shut stays shut.

The wanted outcome is that an upgrade timer finishing while the upgrade screen is open completes right away, whichever stat is shown. The popup should name the item and stat, the new level should be in use, and CONTINUE should give the header back.

The menu tests should also pin down a few more things. Episode 2 starts locked for a new player. The cash in-app screen lists only cash packs. The hub should be reached through a bow mission.

Right now `loadGunUgradeInfo(category, stat)` is the only place an upgrade finishes. It looks up the timer for `itemUpgradeLevels[stat] + 1`, and if that timer has reached zero it does four things. It stores the level under the key plus "L", clears the "U" key, sets `itemUpgradeLevels[stat]` to the new level and raises the UPGRADE COMPLETE popup. It runs only when that stat's popup is being loaded, and it never selects the level. That is why the existing upgrade test, after the gem speed-up, has to press FIRE POWER and then EQUIP before `equippedWeaponValues[0, 0]` reads 1. `TimerManager.Update`'s comment even says other finished timers just sit at 0 for the screen that started them.

The cause is that completion hangs off one stat's popup and off instance state: `itemname` and `itemUpgradeLevels` belong to whatever item is showing. I could call `loadGunUgradeInfo` for every stat after a speed-up, but that still needs the right item to be showing and misses timers that run out on their own. The timer already carries what completion needs: `datastring`, `upgradingstring`, `value`, `currentItem` and `currentSelection`. So I will make completion a static `upgradeComplete(id)` that works from the timer alone. It parses the item index out of the datastring and names the popup from `getItemInfoFromDataString`. It also calls a shared level-selection helper that I factor out of `saveGunUpgradeSelectedInfo`, so the completed level is put in use too. `loadGunUgradeInfo` then no longer does anything itself.

The trigger goes in `TimerManager.Update`, next to the energy branch. It fires for a timer at counter 0, but only while `UpgradeItems.instance` is active and enabled, and only if the saved upgrading key still holds that timer's id. That last check matters: completion writes -1 to the key, so the same timer cannot complete again every frame while the popup waits for CONTINUE. Until CONTINUE runs `removeTimer`, the timer still sits in the manager at zero. Energy timers keep their own branch. After completing, `UpgradeItems` has to refresh so the shown stats reflect the new level.

Other pieces change along with this. `MenuScene.Load` gains a `startingTutorial` flag that otherwise clears "IsStartingTut", so ordinary menu tests no longer get the starting tutorial. The tutorial tests ask for it explicitly. In this file, `OpenHub` now taps mission 3 before NEXT. The tutorial's mission is the catapult's, and the hub probably follows the picked mission's weapon, so bow-store tests need a bow mission. I also stop asserting the raw `_cash` pref after a purchase and keep `GlobalScript.Cash` as the check.

For the upgrade test, I rename it and replace the FIRE POWER/EQUIP presses. Right after the speed-up, with reload time still showing, the test asserts the following:
- `notificationType` is `UpgradeCompleteScreen`.
- The text "Hunter Bow\nFIRE POWER UPGRADED" is shown.
- Both `equippedWeaponValues[0, 0]` and `purchasedBowValues[0][0]` are 1.
- Pressing CONTINUE and then back lands on a shown hub, which proves the header's buttons came back.

The new-player grid test additionally presses the right arrow. It asserts that "EPISODE 2" shows and that the second grid's first shield is the red lock image, so the next episode is known to start locked.

The cash in-app path gets an exact list of the shown texts. That list has the title, three cash packs with their prices, and CLOSE. Any gem pack label or price leaking onto the cash screen would then fail the test.